The importers for licence holder 15 (the Kölner Anzeigenblätter PELROTO delivery) and licence holder 37 (Caltania orders) have no tests, and Caltania has two real faults. The publish date of a Caltania order depends on the machine's culture, so an issue of 05.01.2024 can come out as 1 May instead of 5 January. An order that ships only a JPG is supposed to get a PDF made from it, but under Mono that conversion fails. Both importers should produce correct ads on any machine and platform, and tests should hold that behaviour in place.

Caltania first. The business class builds the classified XML from each `ObituaryCALTANIA` entry and reads `entry.issueDate` with a plain `DateTime.TryParse`. That uses the current culture. XMLAnalyzerCALTANIA delivers the date as dd.MM.yyyy HH:mm:ss, and the start form passes publishDate as dd.MM.yyyy. On a German box this works by luck. Under the invariant or an English culture, "05.01.2024" becomes 1 May or fails to parse. I want `TryParseExact` with those two formats and `CultureInfo.InvariantCulture`, plus a comment saying where each format comes from. Setting the culture in the test harness would hide the bug rather than fix it, and production runs on whatever culture the host has. If neither format matches, the result is still default(DateTime), the same as a failed `TryParse` today. I'm not changing that here.

The JPG-only order is a path problem. `JPG2PDFKonverter.ConvertImage` gets folders with a trailing backslash. Under Mono, `Bitmap` hands the path straight to libgdiplus, and that step does not go through the MONO_IOMAP translation, so a backslash path is not found there. I'll normalise `srcDir` and `dstDir` to `Path.DirectorySeparatorChar` at the top of `ConvertImage`. Fixing each caller would scatter the same repair across converters. Going into `GlobalHelper.ConvertJpgsToPdf` would reach further than this entry point needs. On Windows the replace changes nothing.

The tests go into the existing converter test class next to the Lh83 case, and they reuse its `_dir`, `Lh` and `Anzeigen` helpers. For Caltania I write two order files from one template. J1 carries a PDF. J2 has an empty `<pdf>` and a `<jpg>`, and I save a real 20×30 JPEG for it, because a fake file would not exercise the GDI+ path. I call `convert` with "05.01.2024" and sort the ads by extid, so the assertions don't depend on file order. The test pins down source from Medienhaus, "Karl Huber" as the display name, "20240105" as the published date, the birth date and the death city. It also checks that J2's ad points at `_dir + "J2.pdf"` and that the file actually exists.

For LH15 the test fixes the filtering. I seed the test portal with a TabModule for licence holder 9715 whose description is A2.pdf, and the export has three Anzeigen. A1 has obituary rubric 5100, A2 has rubric 5120 but is already on the portal, and A3 has rubric 7000. Exactly one `BOTraueranzeige` should remain: A1. Its Stichwort lands in `_mMensch.FirstName`, its Datum becomes the published date, and the customer email carries over. Its PDF path is `_dir + "A1.pdf"`, even though the Bild element names A1.jpg.

That is the LH15 converter's current behaviour as I expect it. If the run shows something different, I need to look at `DataConverterKoelnAnzBlaetter` before deciding which side is wrong. For Caltania, the date assertion and the existence of J2.pdf are what guard the two fixes. Each of them should fail without its fix, at least on a non-German culture or on Mono.